The extension base class does not fully satisfy the new owner interface that device models, actions and type definitions rely on. That interface requires a Name and two accessors for the configuration values. The host also needs a way to reach a named action so it can run it.

The base class keeps its configuration values in a private CPLLCIO field, _io, exposed as io. The owner interface ICPLLCOwner, which SOLNOTECAction and the type definitions take, asks for nd, fields and Name. I add nd and fields as plain aliases of io rather than new storage, so every path reads the same values. Name returns the existing _name, so it should probably be checked that _name is always set.

For commands, I add a private GetCommand that looks the name up in Actions. It returns null when the name is null, when it is missing, when the entry is null, or when the action has not been Create()d. Only a real hit calls commandArrived and hands back action.Execute as a CommandHandler. A test should check that each of those cases returns null without calling commandArrived, and that a created action returns a handler that runs it. Who calls GetCommand, and what commandArrived does, still needs a look.